The I²R (copper) loss figure on the LV cable selection form is worked out from the cable's impedance, not its resistance. This overstates the loss. For 50 mm² copper, for example, the ohm/km impedance is higher than the ohm/km resistance. The error then carries into the loss shown as a percentage of the load. Conductor heating loss depends on resistance only, so the form should use the selected cable's resistance from the cable data in both the single-phase and three-phase cases. The MV form and the other loss calculation need the same correction so that all loss figures agree.

At present the LV form sets I2RLOSS.Value from ImpedanceTT. It uses 2 conductors when PhaseT.Text is "1" and 3 otherwise. The formula is conductors × (I/N)² × (length × ohm/km / 1000 × N) / 1000, where N is NoOfCablesSelectedLVT, and the result is in kW. The structure of the formula is correct. The only fault is the per-km value it reads. Impedance includes reactance, and reactance causes no heating. The error is small on small cables, where R and Z are nearly equal, but it grows on large cables. On the MV side that gap is large.

The fix is to swap ImpedanceTT for ResistanceTT in both branches and leave the arithmetic as it is. I could have subtracted the reactance from the impedance, but reading the resistance column directly is simpler and more exact. ImpedanceTT still has to be filled, because the kA withstand step and the voltage drop probably still read it. The comment also needs to say "resistance" instead of "impedance". One thing to confirm is that eDCableDataGridUpdate fills ResistanceTT before the loss runs on every path, including when the user picks a row in the result grid. The MV form has a comment that says only ImpedanceTT is filled, so that needs checking. The twin LV routine and both MV routines need the same swap, along with their comments.

The tests should fix exact loss values calculated from resistance. For LV, a 75 kW load at power factor 0.85 over 120 m selects 50 mm², and the loss should be 3 × I² × 0.493 × 0.12 / 1000. Selecting 70 mm² in the grid should give the 0.342 figure, which shows that grid selection also refreshes the resistance. The existing assertion that used 0.35 has to change to 0.342. An MV case with a noticeably different R and Z at 185 mm² should also be covered.